When a parsed XML document is written back out, its declaration comes out with encoding before version, as in `<?xml encoding="utf-8" version="1.0"?>`. That is not well-formed XML, so the output cannot be parsed again. The declaration should be written with version first, the same way a declaration built in code already is.

The method that turns a parsed declaration into a PI creates an optional encoding attribute and an optional version attribute. It sets FullName and then adds encoding before version. PI.ToString writes the entries in the order they were added and skips nulls, so every round-tripped declaration that has an encoding starts with encoding. The comment there even records this order. XML requires version to come first, and XMLPI already orders it that way, so the fix is to swap the two Add calls and reword the comment to match. Leaving the order to the writer would be more work than needed, because the order is decided at this point.

The null case stays the same. If a part is missing, a null entry is still added and ToString still skips it, so version-only and encoding-only declarations come out fine in either order. A test should parse a document from a string, from a reader and from a file URL. It should check that the output begins with `<?xml version="1.0" encoding="utf-8"?>`. It should also reload the output and compare the content with the source.